Two test classes each write their own "left click on the bar" sequence: the pointer moves, presses, then releases. One does it as a private method and the other as an inline lambda. The copies can drift apart. Tests should share one click gesture that any test can call.

Today PlayerLinkTests has a private ClickBar that raises OnMouseMove with no button, then OnMouseDown and OnMouseUp with the left button, all at the same point, through UiThread.Raise. The volume test builds the same three events in a local lambda at a fixed y of 32. Both copies need System.Windows.Forms only for MouseEventArgs and MouseButtons. I'll move the gesture into the test helper class that already has Raise, as a public static ClickBar(Mini, x, y). That class is the natural home, since callers already use it for Raise, Run, PumpUntil and Field. A base test class or extension method would add structure for a three-line helper.

The order has to stay the same: move first so the bar knows where the mouse is, then press and release. It's probably the move that lets the bar hit-test the button. After the move, PlayerLinkTests calls UiThread.ClickBar. The volume lambda shrinks to a one-line call with y 32. Both files drop their Windows.Forms using. The existing play/next/star and volume tests should pass unchanged, which pins down that the shared gesture behaves like the old copies.